When a fixed-income order is continued, the amount due saved on the order loses its fractional part, so cents shown in the end-balance field are dropped. The stored amount due should match the displayed end balance exactly, since truncated settlement amounts are wrong for money.

Right now the continue-order form fills localFixedInsContinueOrderEntity.AmountDue with Convert.ToInt32(this.txtEndBalance.Value). That forces the end balance into an integer, so any fraction is lost before the entity is saved. The expired-order form does the same with olabNdAmountDue.Value, and a note there already admits the fractional part is dropped. I'll fix both together so the two order types agree. The fix is to convert with Convert.ToDouble instead. The other Convert.ToInt32 calls nearby, such as OldOccupiedDays and OccupiedDays, count whole days and stay as they are.

I still need to check the type of the AmountDue property on these entities. If it is an int, Convert.ToDouble won't compile, or the value gets cut again when it is stored. I also need to check the code that saves or sends AmountDue later, in case it assumes a whole number. Convert.ToInt32 rounds rather than truncates, so values such as 1234.5 used to be changed in a way that was easy to miss. A test should enter an end balance with a fraction, such as 1000.75, and check that AmountDue keeps it unchanged. It should also check that a whole-number balance still comes through as the same value.